The quest tracker tests cover only the simplest case. After the tutorial's rewards, they wait and check that one new random quest shows up. Two situations that players hit are not covered. In the first, a second random quest is already running when the next one arrives, and each should keep its own two-minute timer as quests move up. In the second, a random skirmish quest is lost in battle, and it should still be the tracked quest back in the city instead of falling back to the tutorial's mill quest. Tests should pin both behaviours down.

Today the household-quest test finishes the tutorial quest, taps FormRewards/bnContinue, waits 125 seconds, and checks four things: the old quest is gone from Game.mQuests, there is an ancillaryQuest, its task is among Game.mIcons, and UnityHost.Exceptions is empty. That proves one quest arrives. It says nothing about what happens when the tutorial's last rewards have already started a second random quest, or about which quest the tracker shows after a battle.

I'll replace that single long wait with a staged scenario. I call UnityHost.Seed(8) and then QuestTracker.instance.RunQuests(), so the second random quest is deterministic, and with that seed it is a household. I give it aether with Credit(5) and build a second household through the build menu and market about half a minute after the first. Then I assert that its task is completed. After continuing and waiting 90 seconds, a fresh ancillary quest should exist, landing two minutes after the first. Waiting another 35 seconds lets the second quest's own two minutes run out. The fresh quest should then be the primaryQuest while still unfinished. Assert.Same on the task object is the right check here, because it shows the tracker moved the same node up rather than making a new one. The waits are tuned to the timers, so if the quest interval changes these numbers will need another look.

The skirmish case gets its own test. With UnityHost.Seed(1) the random quest after the first household is a Battle, so the mill quest is the last tutorial quest. Asserting eVerb.Battle first keeps the test honest if the seed's outcome ever changes. I set PlayerPrefs "TutCombat1" so the combat tutorial does not get in the way. I add two Unit_RebelSquad entries to Game.mPaidArmy to match what the enemy fields, and I start the battle from the quest's icon through FormBattlePicker. For the loss, I keep tapping a living enemy and waiting 4.1 seconds for as long as any player unit has HP. I cap that loop at 50 rounds so a stalled battle cannot hang the test.

The test then checks that FormBattle/ResultRoot/lbText reads "Defeat!". After 8 more seconds it checks that the loaded level is GameScene, and that primaryQuest.task is the same skirmish task rather than the mill quest. Whether the tracker code actually keeps the skirmish after a defeat still needs a look. This test is what will tell.

Both tests end by asserting UnityHost.Exceptions is empty, so errors from quests being swapped or the scene reloading also count as failures. No production code changes alongside these tests.